Three places in this file build an anonymous object, store it in a temporary local (item or itemobj), and on the next statement add it to a list. These names are used once and add noise. The wanted result is a pure readability cleanup in which each object goes straight into its list, with no change in behavior.

There are three such spots. The loop over DataTable rows fills referenceList with guid, type, comment, related and the other fields. The loop over reference updates fills createdreference with guiddoc, createdrref and status. The lucene branch fills sizedir with a key/value pair. In each, the local is assigned, used exactly once in the following Add call, and then discarded. I will pass the anonymous object straight to Add and drop the local.

Since every list is a List<object>, the anonymous object, a reference type, is still added the same way without boxing. Property names, values and the order of evaluation do not change, so the serialized output must stay the same. I will leave the nearby comments about column names and the empty-list check as they are, because they still hold. Nothing outside this file should depend on these locals. The existing tests, or a comparison of the JSON output before and after, should confirm identical payloads for a populated table, an empty table, and the lucene storage info.